Several view models and helpers use short or misleading local names that make the code hard to follow. The info-section setup reads the status provider through a one-letter alias, and the mosaic-mode output keeps the resolution text in a variable named `a`. Elsewhere, a flag named for "two fifty" actually means a 16-bit pattern, and launchers compare results against a bare "Success" string. I want these names to say what they hold, so the code is easier to read and review. Nothing users see should change.

Right now the info-section constructor falls back to "c:\\Zenrolio\\content" when the content path is blank. It then copies `statusProvider` into a local `p` and uses `p` everywhere inside the setup block. That covers the four initial adapter name and IP reads and the `PropertyChanged` handler that refreshes each adapter's name and address together. Further down, in the mosaic-mode branch, the first usable config string is stored in `a` before "(current)" and everything after it is stripped into `Output2`. Neither name tells a reader anything, and `p` adds an extra level of indirection for no gain.

For the alias, I could rename `p` to something longer, but the parameter already has a clear name. Dropping the alias and using `statusProvider` directly is simpler. The handler lambda then captures the parameter instead of the local. Both point to the same object, so behaviour is the same as long as nothing in the constructor reassigns `statusProvider`. I still need to check that before relying on it. If the provider is null, the first member access throws the same way as before. That exception lands in the existing catch, which logs at Error level and skips the later steps, so that path is unchanged too.

For the mosaic variable, `mosaicResolution` matches what the query yields: the `ToString()` of the first change whose config data has a positive width and height, or null if there is none. I am only renaming, not rewriting. The null/empty check, the `Contains("(current)")` test, and the `IndexOf(..., StringComparison.CurrentCultureIgnoreCase)` call all keep exactly their current form. `Output1`, `Output3` and `Output4` are untouched.

The same cleanup applies to sibling files. In the adapters view model, the removal branch names its lookup `connection` although it holds an adapter, so it becomes `adapter`. In the pattern storage code, `isTwoFifty` really means the kind is in `_sixteenBitsPatterns`, so it becomes `isSixteenBitPattern`. The skip-if-exists logic and the extra BMP save keep their current conditions. In the main view model, `InitialInstalledApp` is also called whenever a config property with "Path" in its name changes, so `UpdateInstalledApps` describes it better. The comment that mentions it needs the same update. The `showTaskManagerCallback` parameter is renamed to match its role as a utility callback, which means only callers that pass it by name have to follow. The launcher handlers compare against a shared success value on `RunApplicationService` instead of repeating the literal, so that type must expose it with the same text the service returns today.

Because these are renames, the main risk is a missed reference. A reference inside the same file is a compile error. A reference through XAML bindings or reflection would not be, so I will search for the old method and parameter names outside C# code. The null-or-empty tolerance on the first launcher result, compared with the direct `Equals` calls on the others, stays as it is.

Tests should confirm that nothing behaves differently. Raising `PropertyChanged` for `PreferredAdapter2` should update only the second adapter's name and IP. A mosaic batch whose config string contains "(current)" should give an `Output2` ending just before that marker. A batch with no positive-size config should leave `Output2` null. A blank content path should still resolve to the default folder.